Several UI test classes each carry their own copy of "scan and open an analyser's tab" and "switch on writing with the level-1 password". The copies have drifted apart: they wait different lengths after selecting the tab, pick the tab in different ways, and one clicks the write-enable button twice no matter what happens on the first click. When write enable fails, the tests also give a confusing message. I want a single shared way to open an analyser page (optionally by serial number) and to enable writing, used by every test class, with a clear failure when the button cannot be used.

In this test class, OpenPage runs Ui.Scan on the controller and takes the first Form_Main. It then sets the TabPage that holds it as the selected tab of tabControlMARS and pumps messages for 100 ms. EnableWrite queues "Super" on ui.Passwords and presses btn_WriteEnable through the local Press helper, which ends with a pump. If the password is still in the queue, it presses again. It finishes by checking that the button reads "Write disable". The two clicks are needed because, after a scan, a page can hold a level while its buttons are off. The first click then only switches writing off, and the second click asks for the password.

The other test classes repeat the same idea with small differences. One pumps 200 ms instead of 100. Another finds the tab through TabPages[serial] instead of the page's Parent, and picks the page by SerialNumber. One opener clicks once, queues the password, and then always clicks a second time. A WriteEnable copy clicks with no pump afterwards. None of these differences is deliberate. They are drift, and each one is a place where a test can fail in its own way. So I am moving both helpers onto the Ui test harness, which already owns Scan, Get, Click and Pump.

The shared OpenPage takes an optional serial. With no serial, it returns the first scanned page, which covers this class and the other callers that use the first page. With a serial, it uses Single on SerialNumber, so a missing or duplicated analyser throws right away instead of opening the wrong tab. It always selects (TabPage)page.Parent, which removes the lookup by tab name. It pumps 200 ms, the longer of the existing waits. That gives the tab's load a little more time here than the current 100 ms, and costs little.

EnableWrite becomes an instance method on Ui because it needs the Passwords queue. It takes a Form, not a Form_Main, so the Form_Child tests can call it too. It first asserts that btn_WriteEnable is enabled, with a message that names the button. Today a disabled button only shows up later as a wrong button text, which says nothing about the cause. After that it keeps the conditional logic: queue "Super", click, and click again only if the password was not consumed. It then pumps and checks the text. This replaces the unconditional double click in the other opener. That opener assumed the page always starts in the "level but buttons off" state. With the conditional form, a page that asks for the password on the first click no longer gets a stray second click that would switch writing off again. The calls here become Ui.OpenPage(c) and ui.EnableWrite(p), and the local OpenPage and EnableWrite go away. Text, Type, Press and Number stay, because other tests still use them.

The other classes change in the same way. Their local openers keep only their extra steps, such as clearing ui.Messages or clicking btn_SelectNone, and delegate the rest. Their local WriteEnable copies go away. I should look at the Form_Child callers, to be sure the child form really has a field named btn_WriteEnable that Get can find, since the shared method looks it up by name.

For verification, the existing tests are the check. The read-all, hex-code, config-tab, CAN-ID, interval, threshold and preset tests should pass unchanged through the shared helpers. So should the parameter-file and child-form tests in the other classes. I want at least one test to exercise the serial overload with "21001", and at least one child-form test to go through EnableWrite. A run where the button is disabled should now fail on the enabled assertion and not on the text comparison.